The builders that link up polylines, polyface and polygon meshes, shapes, text styles, sort-ents tables and tables during DXF reading resolve their references against a separate ReadContext object, not the reader that is actually loading the file. Everything these builders need, such as the model being built, handle lookup and warning reporting, belongs to the reader. A second type in between means two places to keep in sync and an extra hop for any new reader. The reference-resolution pass should work directly against the shared DXF reader base. Reading results must not change.

Today each builder overrides ResolveReferences(ReadContext context), calls the base first, and then does its own linking. PolyfaceMeshLinks walks its child builders and adds faces or repairs missing vertex indices. Polyline2DLinks and Polyline3DLinks add vertices and warn when a child builder has the wrong type. ShapeLinks resolves its shape. TextStyleLinks calls AddTextStyle, which reads context.Model and calls context.FindObjectByHandle. SortEntsTableLinks and TableLinks resolve their own targets, and TableLinks resolves its cell builders after its insert base. The extended-data holder and the block builder in the builders namespace follow the same pattern. The only thing these builders need from the parameter is reader state: the model, handle lookup, and a way to log messages.

That state is probably already held by DxfReaderBase, or is being moved there, so ReadContext is just an intermediary. The cleanest fix is to make the reader base the parameter type on every ResolveReferences override and on every private helper that passes the context along. That covers AddFaceOrRepairMissingVertexIndex, RepairMissingPolyfaceVertex, both AddVertex overloads in Polyline3DLinks, the static AddVertex in Polyline2DLinks, WarnWrongVertexType and AddTextStyle. I keep the parameter name context so the method bodies, XML docs and call sites read the same. The only thing that changes is the declared type.

I could leave ReadContext in place as a thin wrapper, or derive it from the reader. That would keep a second name for the same concept and would not remove the sync problem. Changing signatures one builder at a time is also not possible. The base class virtual in EntityBuilder, HandledObjectBuilder and ObjectBuilder must change together with every override, or the overrides stop compiling. So the base builder classes and every subclass change in one step, along with the non-override ResolveReferences on the extended-data holder.

Beyond these builders, some things still need checking. DxfReaderBase must expose every member the bodies use: Model, FindObjectByHandle, and whatever the warning and message paths call. Those members must be reachable from internal builder classes. Every caller that runs the resolution pass must pass the reader instead of building a ReadContext. If any code still creates or stores a ReadContext only to hand it to builders, that code should go. If ReadContext ends up with no users, it can probably be removed, but only after a search confirms that.

For edge cases, behaviour inside the methods must not move. RepairMissingPolyfaceVertex still asks only a block owner's content builder to exclude the mesh. Faces are still added only after all four index slots are checked, and a zero slot still means the corner is absent. Polyline2D still drops wrong-type vertices with a warning and keeps the polyline. Polyline3D still skips null vertex builders and reports the literal "null" as the type name when the builder holds no entity. Because only the parameter type changes, these paths should behave exactly as before, provided the reader's lookup and logging behave the way the old context did.

Tests should pin the observable results rather than the signature. Reading a file with polyface meshes that have missing vertex indices should give the same faces and repair messages as before. Polylines with a foreign vertex should keep the polyline and produce the same warning. Text style handles that do and do not resolve, sort-ents tables and tables with cells should link the same way. A test that drives ResolveReferences directly with a reader instance would also confirm that handle lookup works through the new path.